Two spots in the X-Series driver implementation carry single-use temporary variables: one for the diagnostics report written to a file after a task completes, and one for the materialized calibration parameters and the runner's result. They add noise without clarifying anything. Tidy them up with no change in behavior.

In the diagnostics path, after _sensor.WaitForTask blocks until the task finishes, the code stores _sensor.Instrument.GetDiagnostics() in a local "report" and passes it to File.WriteAllText(reportFilePath, ...). In the calibration path, it stores parameters.ToArray() in "parametersArray", passes that to _runner.RunSteps, stores the outcome in "result", and throws OperationCanceledException when that outcome equals CalibrationState.Canceled. Each local is read exactly once and never reused, so I want to inline them into the call and the comparison.

The evaluation order stays as it is. GetDiagnostics still runs before the write, still after WaitForTask, and still inside the same try. ToArray still runs once, before RunSteps, so the comment about materializing once so every step sees the same parameters still holds. I'll keep that comment. Exceptions and the finally block behave the same. Nothing else needs changing, and existing tests covering the cancel path and the report file contents should pass unchanged.